The i750 servo inverter has no Settings tab, so its parameter pages cannot be reached. Also, the header of the i750 Basic setup page does not offer the i750's own main pages. The i750 needs a Settings tab that holds its own page tree, and a header that links only the i750's main pages, Basic setup and Communication.

The Basic setup page calls navigationControl1.Initialize with "PdIdBasicSetup" and the result of new Defines().GetMainDialogs(device). The width check then reads the navigation control's width. The class is in Lanrovel.ParameterDialogs.Devicei750.Basic, and its usings bring in several Devicei900 and controller-platform namespaces. I still need to check which Defines the bare name resolves to, but it is probably an i900 one, so the header lists the wrong pages. I am giving the i750 its own Defines in the Devicei750 namespace. Its GetMainDialogs returns the basic setup and communication ids, and its SettingsOverview builds the tab's tree. The add-in uses that tree for a new Settings tab.

Usings declared inside the namespace are looked up before the enclosing Devicei750 namespace. So a bare Defines could still bind to an imported type or become ambiguous. I therefore qualify the call as Devicei750.Defines rather than rely on lookup order, and I drop the usings this file no longer needs. Some other files also need a look: imports to remove, designer references to correct, and resources that now live in the Devicei750 Resource.

Tests should pin down three things. The i750 header offers exactly the two main pages. GetControl returns the Settings container only for an i750 context. The Diagnosis tab still resolves as before.